Two methods in the communication driver pick the next free number. One picks a device list number and the other a port number. Both track the numbers already in use in a local array named `ListNoBitArray`. The name is misleading. It is not a bit array: it holds the numbers themselves. In the port method it does not hold list numbers at all. Readers have to trace the code to learn what the array means. Each array should get a name that says what it records in its own method. Behaviour must not change.

Both methods start the same way. They make an int array of length CMSERVER_MAX_DEVICES filled with zeros. While reading the XML, they store each number they find at index number minus one. Then they scan for the first zero slot and return that index plus one. In the device method the stored value is tempListNo, taken from a DeviceListNo. In the port method it is portNo, parsed from a No attribute. That port scan runs over the TCP range or the RS485 range, depending on the ConnectionMethod. The array holds ints, not bits. In the port method the "ListNo" part of the name is wrong. Whoever reads the free-slot loops has to work back to what a zero slot means.

I'll rename the local in each method to match its own meaning. In the device-list method it becomes usedDeviceListNumbers. In the port method it becomes usedPortNumbers. I considered a shared name for both, but that would keep the confusion the current name causes. The two arrays track different kinds of number. I also considered switching to a real BitArray or a HashSet so the old name fits. That would change the indexing, and with it the exceptions the existing comments describe. I want this to be a pure rename with no change in behaviour.

Nothing else changes. The array sizes, the minus-one indexing, the loop bounds and the try/catch all stay as they are. An out-of-range DeviceListNo or a missing port No still throws inside the try. The comments that describe that path still hold. I'm not changing that behaviour here. Both variables are locals, so no other file or caller is affected. I still need to update every read and write of the old name in each method, including the scan loops under the TCP and RS485 cases.

Because behaviour stays the same, the existing tests for free-number selection should pass untouched. If there is no coverage, a useful test would fix the current results. Given configs with some numbers taken, each method should return the lowest free number. In the port method the result should fall within the range for the chosen connection method.